The car-line and driver pickers on this form don't work. They should list car-line names and driver names, and the chosen item should give back its C_ID or CD_ID. Without that, the detail fields and the driver choice are wrong.

Today cboCarLineName gets its DataSource from Tables["SetCars"].Select("1=1"), and cboDrivers gets a DataRow array drr. A DataRow has no properties named CARS_NAME, C_ID, DRIVER_NAME or CD_ID. Those are columns, not properties, so binding through DisplayMember and ValueMember can't resolve them. The lists probably show the type name, and SelectedValue doesn't carry the id. The existing comment even says the combo binds to an array rather than the table.

I'll turn each array into a DataTable with CopyToDataTable. The table gives a view whose rows expose the columns by name. For the car lines I could bind the table directly, but keeping Select and copying leaves the existing shape alone. CopyToDataTable throws on an empty array. The code sets SelectedIndex = 0 right after binding, which already assumes at least one row. Whether drr can be empty where it's used still needs a look. A test should check that the displayed text and SelectedValue match the named columns.